Converting dataset selections to their SOAP form fails when no underlying SOAP object exists yet, for example for a dataset whose selections were never loaded from the server. The conversion should still produce a valid selection object, defaulting to exclude mode, so that saving works.

Today ToSoapObject starts by cloning this.soapObject through TalviVel.Shared.Cloner.Clone and then builds the standard selections from excludeCriteria. When soapObject is null, the clone is probably null too, and the code that later fills in the selections on the cloned object would then throw a null reference. This case is likely when the selections object was created locally rather than from a server response.

I'll leave the clone call in place and, right after it, handle a null result by creating a fresh SOAPDatasetSelections with SelectionMode set to SOAPConstants.DatasetSelectionMode.Exclude. Exclude matches what the method builds, since it iterates excludeCriteria. Fixing this inside ToSoapObject covers every caller, rather than relying on each caller to set up soapObject first. I still need to check whether the cloner returns null for null input and whether the fresh object needs any other required fields. A test should convert a selections instance that has no soap object and check that the result is non-null, is in exclude mode, and carries the exclude criteria.